The multigrid solver mglin keeps running after it shows the "n-1 must be a power of 2" error dialog, so an invalid grid size still goes on to be solved. With n = 1 it never finishes at all. It should report the bad n and stop without solving.

Right now mglin works out ng by shifting nf = n-1 right until it equals 1. When n is 1, nf is 0 and shifting never reaches 1, so the loop spins forever. I change the condition to stop once nf is no longer greater than 1. Then n = 1 exits at once, and the power-of-two check catches it, assuming ng starts at 0 as the increment suggests. Any n whose n-1 is not a power of 2 is still caught by the same check.

The other problem is the error path itself. The code throws an exception and catches it straight away, only to show the MessageBox, then carries on into the NGMAX check and the solve with a bad n. I keep the dialog the user already sees, but rethrow an ArgumentException for parameter "n" with the same message, so the method stops. The comment saying execution continues becomes wrong, so I update it.

A test should check that n = 1 and, say, n = 6 throw ArgumentException instead of hanging or solving, and that valid sizes such as 65 still get through. The dialog may get in the way of automated tests. Callers that relied on execution going on after the dialog will probably need a look.